When ProcessUploadsService downloads a file whose path is not listed in MyFiles.xml, the file is written to disk but its upload row is never marked finished. That download looks pending forever, and anything waiting on the finished state never moves on. Every completed download should be marked finished, whether or not MyFiles.xml lists it. Only listed files should have their size and date recorded.

After writing the downloaded file, the code loads MyFiles.xml with LoadXElementUsingFileStream and selects the FileItem elements whose FileName matches strPath. Inside the block that handles a match, it records size and date through a DBOperationsService instance. It then creates another DBOperationsService and calls UpdateFileUpload with intFileUploadID, strPath and the ServerPath and TransitUploadPath from ds.Tables[0].Rows[0]. Because that call sits inside the match block, an unlisted file never reaches it. The comment above the block even describes this as intended, but it is the bug.

The fix is to move the "download finished" step out of that block so it runs after it in every case. It keeps the same null check before creating the service and the same null-out afterwards. Size and date recording stays inside the block, and I'll update the comment to match. A test should queue a download for a file that is not in MyFiles.xml, let it finish, and assert both that the file content matches and that the upload's finished flag reads 1.